On the planned-spending screen, a non-numeric amount or saved amount shows an error but the bad text is not cleared, so the view and the view model disagree. Modifying a planned spending writes its changes without checking that both amounts are filled, that an account is chosen, or that the new name is not already used by another planned spending. Replacing the displayed spending list also does not notify the view. A rejected entry should be cleared, and an incomplete or clashing modification should be refused with one error message listing every problem.

In this view model, the Montant and MontantEco setters catch FormatException and only call ShowError. The backing fields probably still hold the rejected text, and no change notification goes out for them. The edit command for a selected spending, the branch where SelectedDepenseKey is not CHOOSE_SPENDING, then goes straight to reading the frequency and the two amounts. Nothing stops it from running with an empty or unreadable amount, with the account still on CHOOSE_ACCOUNT, or with NomDepense renamed to a key that ListeDepenses already has. The ListeDepensesAffichees setter also assigns a new collection without raising PropertyChanged, so a binding would keep showing the old list.

My plan follows what the sibling screens for accounts, cars and loans do. On a parse failure I clear the field to string.Empty and raise the property name, so the view shows the field as empty and later checks see it as missing. For MontantEco I also reset IsNewEpargne, because a saved amount that did not parse should not leave the new-savings state turned on. At the top of the edit branch I build a message that starts with lang.CheckValuesErrorTitle, add one line per problem, show it, and return before anything is written. The name check skips the case where NomDepense equals SelectedDepenseKey, so keeping the current name is allowed. I compare errors against the bare title rather than counting problems, which matches the pattern used for adding.

Tests on the other screens use Notifications.Suivre to record the raised property names and check the exact order of messages from the message box. A test for this screen should do the same. It should check that entering "abc" shows "Le montant n'est pas un nombre!" and leaves Montant empty. It should check that an edit with a missing amount, a missing account or a duplicate name shows the combined message and writes nothing. It should also check that ListeDepensesAffichees is raised as a notification.